The messaging group details view model is out of step with the rest of the Users module. It no longer compiles cleanly against the current send-kind model and views. It still refers to namespaces and members that are gone or unused. The custom-access configuration panel is keyed to a send-kind value that no longer matches how custom-access groups are described. Navigation to the group search uses a view name that does not match the registered search view. Groups with custom access should show their access-rights panel, and navigating to search should land on the messaging group search view.

Today the view model decides whether to show the access-rights section by comparing MessagingGroupModel.SendKind with MessagingGroupSendKindModel.Access. On the first such read it creates an AccessRightsCommon view and adds it to "CustomAccessConfigRegion". Elsewhere in the module, the code that picks user search filters already tests for MessagingGroupSendKindModel.Settings or MessagingGroupSendKindModel.CustomAccess. So the send kind this panel cares about is CustomAccess. The region name already says "CustomAccess". I am switching both the creation check and the returned Visibility to CustomAccess, so they cannot disagree. If they disagreed, the view could be created but hidden, or shown but never created.

AccessRightsCommon probably lives under the Users Views.UserDetailsViews namespace, which the user details view model parts also import. I am adding that using here. At the same time I am dropping imports that nothing in this file uses any more: the Dcom and Rest facades, the facade Properties, the site and device-type pickers, the TccModeDocking extensions and dialog, the Users Controls, the AssignmentArea view models, the command mocks, and the Sites and SystemSetup data contracts. The pcv PagedCollectionView field is also unused, so it goes. Before removing each of these, I still need to confirm that no other part of this class, if it is partial, relies on those namespaces.

SearchGroupsUri is the relative navigation target for going back to the group list. "SearchGroups" probably no longer matches the view name registered for messaging group search, so I am changing it to "SearchMessagingGroups". I should check that the registration really uses that name, and that nothing else navigates with the old string.

There are two fire-and-forget calls: InitializeGroupSettings inside the settings getter, and CommonDialogHelpers.ShowInformationDialog inside the CallId setter. Both are written with an explicit discard, and I am writing them as plain statements instead. The behaviour stays the same either way. Neither enclosing member is async, and the returned task is dropped in both forms. The existing comments say exactly that: settings load in the background on every read, and the setter does not wait for the dialog to close. Those comments therefore stay true and I leave them as they are. I am not turning these calls into awaited calls. A property getter or setter cannot await, and making them block would change UI timing.

A few edge cases need attention. The access-rights view is created only when it is still null, so a group that switches away from CustomAccess and back reuses the same view and does not add a second one to the region. A group whose send kind is Settings must not show this panel. Only CustomAccess does.

Tests should cover the visibility property. It should return Visible, and create exactly one AccessRightsCommon in the region, for a CustomAccess group. It should return Collapsed for Settings and for other send kinds. Repeated reads should not add the view again. A navigation test should confirm that closing or returning requests "SearchMessagingGroups" on the content region.